Partial invoicing posts the wrong GL amounts. When an invoice covers part of an order, the per-account amounts should be that share of the order. Instead they come out a hundred times too large, while the customization-type-2 fallback gives the correct share. In line-item mode each account amount is supposed to count in full, but the applied total only picks up a hundredth of it. The accrued-liabilities entries also fail to balance: each cost-side entry does not offset its liability-side entry. All three errors produce unbalanced or wrong journal breakouts, and each should yield correct, balanced postings.

The breakout code has a scaling problem between `weight` and `tempPerBal`. In the partial-invoice routine, `weight` is computed as `_InvoiceTotal / (_TotalSale + _TotalTax)` multiplied by 100 and rounded to 7 places. The comment says that customization type 2 forces it to 0, which falls back to `tempPerBal / 100`. That fallback is a fraction (25 percent becomes 0.25), while the computed weight is a percentage (25). The two paths therefore disagree by a factor of 100. The fallback's form tells me the code downstream expects a fraction, so I will drop the `* 100` and keep the rounding. For 2750 of 11000 the weight becomes 0.25. One side effect: rounding the fraction to 7 places keeps two fewer significant decimals than rounding the percentage did. I think that is acceptable, but it should be checked against how amounts are rounded later.

The line-item mode and the routine that follows it have the opposite problem. Both set `weight = 1` and `tempPerBal = 1`, and the comment admits that `applied` then only adds amount / 100. The intent is to take each account amount in full. Since `tempPerBal` is evidently read as a percentage (hence the `/ 100` in the fallback), setting it to 100 makes `applied` add the full amount. I prefer this to rescaling wherever `applied` is accumulated, because the partial path already treats `tempPerBal` as a percentage. Changing one initial value in each of the two routines keeps that meaning consistent everywhere. I will update the comment to match.

The third fix is in the accrued-liabilities branch, which appears in both the partial routine and the later routine. When the expected total cost for an account exceeds what has already been posted (`currentAmount`), two rows go into `accruedLiabiltiiesList`. The liability row gets expected × percent + currentAmount. The cost row currently gets −expected × percent + currentAmount. These do not cancel: together they leave 2 × currentAmount. The cost side should be the exact negation of the liability side, so I will change its `+ currentAmount` to `- currentAmount`. The accrued-liabilities row is keyed by a single account ID, so several cost accounts add up into that one row. Each pair must net to zero for the total to balance. The else branch keeps its current form.

I want to check a few edge cases. When `_TotalSale` is 0, or when the customization type is 2, the weight still becomes 0 and the fallback applies. That fallback is now on the same scale as the computed weight. I also need to confirm that nothing else reads `weight` as a percentage, and nothing else assumes `tempPerBal` is 1 in line-item mode. I will search for other uses before finalizing.

Tests should cover four things. First, a 2750 / 11000 partial invoice should produce a weight of 0.25, and each account should post 25 percent of its amount, the same as the type-2 fallback at 25 percent. Second, in line-item mode `applied` should equal the sum of the account amounts. Third, for each cost account where expected cost exceeds `currentAmount`, the cost row and the liability row should sum to zero. Fourth, with two or more cost accounts, the combined accrued-liabilities row should exactly offset the cost entries.